The drive programming editor no longer builds against the shared flowchart enums. The editor's menu handlers and defaults still refer to direction and detail values under names that the Omron.Controls.Flowchart enums do not define, and some other references look stale too. Examples are the search-scope check and the handler hooked to the password dialog's help button. I want the editor to compile again and to behave as the menus describe. Vertical and horizontal orientation, the four detail levels, the all-tabs search and the help button on the password dialog should each map to the matching value or handler.

The flowchart enums now live in Omron.Controls.Flowchart. FlowchartDirection has TopToBottom and LeftToRight. FlowchartDetail has NoDetail, TextOnly, IconOnly, IconAndText and All. This editor class still assigns FlowchartDirection.Vertical and Horizontal, and FlowchartDetail.ShowIconAndText, ShowIconOnly, ShowTextOnly and ShowNameIconAndArguments. None of those exist, so the class cannot compile. The password-settings handler also subscribes HelpButtonPressed to this.l, a name whose purpose is unclear. The all-tabs search check compares against SearchScope.AllTaskScope, which probably no longer matches the SearchScope definition. I still need to confirm that against the enum itself.

I am mapping by meaning, not by position. Vertical becomes TopToBottom and Horizontal becomes LeftToRight, which matches the menu handlers named VerticalOrientationMenuItemClick and HorizontalOrientationMenuItemClick. The field default for diagramFlow, whose comment says the default is vertical, becomes TopToBottom. The text, icon and icon-and-text items map directly. The name-icon-and-arguments item maps to All, because the enum's documentation describes All as the icon, the block name and its visible arguments. NoDetail has no menu item here, and I leave it that way. I am not introducing aliases or conversion helpers on the editor side. Keeping one set of names shared with the flowchart library avoids a second vocabulary that could drift again. For the help button I wire the dialog's event to this control's HelpButtonPressed. Its signature still needs a check against the dialog event's delegate.

The same renaming has to reach the sibling files in this namespace. DriveProgrammingEditorType comparisons become FlowchartEditor and TextEditor. The DetailLevel setter's menu-check refresh has to use TextOnly, IconOnly, IconAndText and the value for the full-detail item. Otherwise a click would set a level while the check mark tests a different name. FlowchartDocument's initialization replaces Line, Left2Right and Top2Bottom with the new names. I keep the existing behaviour there: it sets LeftToRight first, and the later editor setup overrides that with TopToBottom, as its comment says. A now-unused Serializing using also goes. I still need to search the rest of the project for any remaining old enum names.

A test should click each orientation item and check that DiagramFlow holds the expected direction. It should click each of the four detail items and check DetailLevel. It should also check that only the matching menu item is checked, including when the same level is set twice. For search, a scope change to anything other than AllTabs should return early, and AllTabs should proceed. Opening the password dialog and pressing its help button should reach the editor's help handling.